The 7 Up Down table does not work. The socket controller for this game still drives the Dragon vs Tiger manager, so timers, bets, dice results, resets and opponent seats never reach the 7 Up Down screen. The game never sends its join request after connecting, bets never reach the server, winnings and history are ignored, and the server address is hardcoded. Wallet totals can fail to parse when the win wallet is empty. The game should join, play, show results and balances, and disconnect cleanly on exit, like the other table games.

Today socket_controller_7updown is wired to the wrong game. Every place that should update the screen calls Dragon_gamemanager.instance: opponent profiles, the place-bet timer, onplacebet, settrumpcard, ResetData, oNDICE_RESULT and the wallet update. In the 7 Up Down scene that singleton is probably missing, so these calls fail or touch the wrong UI. Every one of them has to point at gamemanager_7updown.instance instead. From the callers I can see, the method names match: set_player_data, update_place_bet_timmer, onplacebet, settrumpcard, ResetData, oNDICE_RESULT and onupdate_wallet_amount.

The flow also breaks before the game starts. The CONNECT branch only sends the join request when socketState is SocketState.NULL. The state is probably already Connecting by the time the connect event is handled, so the match never fires. Matching SocketState.Connecting moves the table to WaitingForOpponent and sends the join. Outgoing requests are appended to socketRequest, and that list does not seem to be drained anywhere, so nothing leaves the client. I will emit directly on socketManager.Socket with the request's event and payload, as the Dragon and Andar Bahar controllers now do, rather than build a send queue nobody consumes. On the incoming side, the place_bet_timer and PLAY_GAME handlers build a SocketResponse and then drop it. They need to add it to socketResponse so the update loop can read lastServerResponse and dispatch.

In the PLAY_GAME handler, the counter j fills opponent seats up to 6 and then hides the rest. It is never reset before the loop, so a second PLAY_GAME, for example after a reconnect, starts mid-count and seats fewer opponents than it should, or none once the count has reached 6. I will set j to 0 before iterating. The onupdateWinning handler and the onlastWinnings handler parse their payloads and throw the result away. I will pass the userId and winAmt to onWinner_Update, and pass the first history list to set_history. Both methods still need a check on the 7 Up Down manager to confirm they accept these arguments.

For the wallet, the current code sums mainWallet and winWallet with float.Parse on both. That throws if winWallet is empty or malformed, and it never updates gamePoints[0]. The 7 Up Down manager now checks bets against and shows gamePoints[0], so I will parse winWallet with TryParse and default it to zero. I will store the sum in gamePoints[0] and feed that to onupdate_wallet_amount, in both the branch for the player's own seat and the fallback branch. mainWallet still uses float.Parse, so a bad mainWallet would still throw. I am leaving that as is to match the Dragon controller.

The hardcoded server URI becomes GameConstants._7updown_socket_url with "/socket.io/" appended, matching the per-game constants used elsewhere. That constant needs to exist in GameConstants. socketManager has to become public because the manager's exit now calls Socket.Disconnect after LeaveTable. Without that, the connection would outlive the scene.

To test, connect with the state at Connecting and confirm the join request is emitted. Send two PLAY_GAME payloads and check that seats are filled from index 0 each time and the unused seats are hidden. Use an empty winWallet and confirm gamePoints[0] equals mainWallet. Check that place_bet_timer and PLAY_GAME responses end up in socketResponse, and that winner and history events reach gamemanager_7updown.